Every scenario test class ends its tests by checking that the game logged no failed asserts and no exceptions during the run. Today each class does this on its own. PrepareTests, BattleFlowTests and CombatTests each keep a private copy of the same two-line check, and DataTests, StartTests and ServiceTests repeat the two asserts inline. I want one shared way to say "this run produced no errors", used the same way in every test. That keeps the check from drifting between files, and any future tightening then reaches every test at once.

Right now PrepareTests holds a static NoErrors helper that asserts MainFrame._assertFailedCnt and MainFrame._exceptionCnt are both zero, and six tests in the class call it as their final check. A couple of tests go on to call Fresh.Restart afterwards. BattleFlowTests and CombatTests each carry an identical private NoErrors. DataTests, StartTests and ServiceTests skip the helper and write the same two Assert.Equal lines directly. So one rule, that a scenario ends with zero asserts failed and zero exceptions, is spelled out in nine places.

The tests already share the Fresh helper, which provides Restart for the persistence checks. The error check is just as much part of setting up and tearing down a scenario, so I'll put it there as Fresh.AssertNoErrors and let every class call it. I considered promoting one class's NoErrors to internal and having the others call across. That would tie PrepareTests to BattleFlowTests for no reason. A base test class would also work, but these classes don't share state, and a static helper next to Restart is simpler.

The behaviour has to stay exactly the same. AssertNoErrors should check the same two counters against zero, in the same order, so failures still say which counter went wrong. In PrepareTests I'll delete the private NoErrors and change each call site. The tests that go on to Fresh.Restart keep their order, with the error check coming before the restart. That matters because a restart probably resets the counters, and checking afterwards would hide errors from the scenario itself. I should confirm in Fresh how Restart treats those counters before relying on that.

Every class listed above changes together. The new helper goes into Fresh, which isn't part of what I'm editing here and still needs writing. No new test is needed, since the existing scenarios already exercise the check. The thing to confirm is that they still pass, and that a scenario which bumps either counter still fails with a clear message naming that counter.